The UI scripts stop compiling once another `Sequence` type is visible alongside DOTween's. The bare `Sequence` in the mission exit window, the perks window and other UI windows becomes ambiguous. The open and close animations should build again and play exactly as before.

`OpenExit` and `CloseExit` each declare a local `Sequence _seq = DOTween.Sequence()` and chain `Append` and `AppendCallback` calls on it. The short name `Sequence` probably resolves through a using directive for DG.Tweening. If another imported namespace also defines a `Sequence`, the compiler reports an ambiguous reference, and every window that writes it this way breaks together. I still need to check which type causes the clash.

The smallest fix that leaves behaviour alone is to name DOTween's type in full, as `DG.Tweening.Sequence`, at each declaration. An alias or `var` would also work. Dropping the other using directive could break code that needs it. The full name makes the intent plain and matches what I'm doing in `UIPerksWindow`. Every other file that declares a bare `Sequence` needs the same edit, so I'll search the project for them. No tween timings, fades or callbacks change. A project-wide compile is the real check, and I'll open and close each window once to confirm the animations still play.